The editor tests drive modal dialogs and message boxes with three separate helpers that have drifted apart. One test class has its own private step-based driver. The shared support class only answers with a queue of dialog results. Another class has a driver with a 10-second timeout that hands every new modal form to the same callback. Each one treats unhandled and stuck forms differently, so a hang or a missed dialog shows up differently depending on where the test lives. I want one dialog driver that every test class uses, with a single timeout and a single way of reporting stuck forms.

Today the editor test class has a private static Drive and Answer. Drive records the forms that are already open. It then polls every 20 ms for a new visible modal form, hands each one to the next Action<Form> step, and records either the private msgbox_text field or the form's type name. After 5 seconds it closes any handled form that is still visible and adds "stuck" to the result. A null or missing step simply calls Close. The shared EditorSupport class has a weaker Answering. It polls every 50 ms, answers each form with the next DialogResult from a queue, falls back to Cancel, and has no timeout at all. A third class has its own Driving helper. It polls every 100 ms, hands every new modal form to the same callback, and after 10 seconds closes whatever is open and returns false.

The private Drive is the most capable of the three: arbitrary steps, message text capture and stuck detection. So I'll promote it into EditorSupport as a public Drive and make Answer public next to it. The other helpers become thin wrappers over it. I don't want to grow Answering into the general tool, because a DialogResult queue can't express things like filling in Dlg_SetVar fields and clicking OK twice, or choosing an answer based on the message text as yesToExit does. Answering keeps its signature and only delegates, turning each DialogResult into Answer(result) and leaving the rest to Cancel. That way its callers don't change.

One behaviour has to be settled. The private version closes forms that have no step. The shared one should answer Cancel, matching what Answering always did, by setting DialogResult to Cancel before Close. For a modal form, a plain Close probably ends up as Cancel anyway, but making it explicit keeps the contract clear. In the editor test class every call site switches to EditorSupport.Drive and EditorSupport.Answer, including Settings, FileMenu, the drop lambda and the exit test. The local copies go away and Ok stays local. EditorSupport needs a System.Linq import for Cast, Where and FirstOrDefault.

Driving in the third class becomes !EditorSupport.Drive(action, act, act).Contains("stuck"). This narrows its behaviour in ways I should check. Only the first two modal forms get act, and any later one is answered Cancel. The timeout drops from 10 to 5 seconds. The check also changes: before, anything visible and modal at the deadline counted as a failure. Now a form counts only if the driver handled it and it is still open. Those callers probably open at most two dialogs, and act leaves the closing to the program. I'll rewrite its summary to say so, but I still need to confirm each caller opens no more than two.

The edge cases are worth keeping in mind. The "before" set means forms the fixture already opened are never touched. The handled list means each form is stepped only once, even if it stays visible while the step runs. Setting until to DateTime.MaxValue makes the stuck sweep happen only once. Steps run through BeginInvoke, so they execute inside the modal loop rather than inside the timer tick. The finally block stops and disposes the timer even if the action throws.

The existing assertions are the test: the sequences of form names and message strings in the settings, variable, comment, drop, exit and source-save tests should stay the same. Driving's callers should still pass within 5 seconds. A test whose dialog never closes should fail through "stuck" rather than hang. It would also be worth pinning down that a missing step leaves the dialog with DialogResult.Cancel.